The loans register in Form_MBP does not save and reload properly. A loan typed into the grid should be stored as exactly one record, with no extra record for the grid's blank new row. After saving, the grid should show the loan again. Without this the register cannot be trusted.

Form_MBP reads back the grd__reg_FormCHG4 rows using column names such as reg_no, Flag, Korh, Nature, deathdate, Buy_Date, date_Price_mont and Price_mont. These probably do not belong to the RegMBP table, so I am switching to Id, Nature_Tras, Period, Porpose_Loan, Premium_Loan, date_Passing, Date_Selling and Rate. The DALC names its result table after RegMBP.TABLE_NAME_REGMBP, and I am changing that name to "data". Whether every reader of that dataset already expects "data" still needs a look. ConnectionString is an unset Object, but every BLL call passes it where the company id goes, so it becomes a read-only property that returns gCompanyID. getValue_checkNULL only guards against Nothing and DBNull. A blank amount or date would therefore pass through as text, so I will return 0 for blank Integer and Numeric values as well.

The test opens the form and adds one row with a nature, a Date, a party name and a string amount. It then clicks btn_save. It checks that exactly one row lands in RegMBP's table, so the grid's empty new row must not be saved. It also checks that grid row 0 shows "XYZ Ltd" again. If the count is wrong, it reports the collected Messages.